The example program drives the Sphinx and Velleman drivers the way a host would, one command per driver, but there is no way to try the Net2 driver like that. Someone evaluating it cannot see connecting, operator sign-in, listing doors, monitoring them, opening, closing and pulsing a door, and the events and event log that result. Please add a `net2` command that takes a host, a port, an operator name and a password. It should run against a small simulated site on that port, so that no real Net2 server is needed, and print what comes back.

Today `Main` dispatches on the first argument. It handles `sphinx` with five arguments and `velleman` with three, and any other input prints two usage lines and returns 1. Each existing command is a static method that sets up its driver, calls it and writes the results to the console. Net2 has nothing of this kind, so I am adding a third case in the same style: `net2` with exactly five arguments, the port parsed with `int.Parse`, and a matching usage line. Unlike the other two cases, this one returns the method's result directly, because the walkthrough has real ways to fail and those should show up in the exit code.

The Sphinx walkthrough needs real software behind it. For Net2 I would rather start a `Net2Site` on the given port inside the method, so the command runs anywhere. I give the site two operators, "System engineer" with password "net2" and "Reception" with "frontdesk", and two doors, 1001 "Main door" and 1002 "Goods in", both starting at status 0x0E. Both the site and the `Net2Client` are created with `using`, so the listener and the connection are released when the method returns, including on the early returns. The host comes from the command line and the port is shared, which means the user has to give a host that reaches this machine for the walkthrough to work.

The order follows what a host would do. First `CheckConnection`; if it fails I print `LastErrorMessage` and return 2. Then `AuthenticateUser`, which matches operators by display name and password; a refusal also prints `LastErrorMessage` and returns 2. These are the two failures a user is likely to trigger with a wrong host or password, and a distinct exit code keeps them apart from the usage error. After that I list `GetDoors`, whose tuples hold id, name and status flags.

Raw status numbers are hard to read, so I add a small `Flags` helper. It joins every non-zero `DoorStatusFlags` value set in the status with " | ". Zero has to be skipped, because `HasFlag` is always true for the empty flag, and that would put `NoFlagSet` into every line. If a value is ever a combination of other values, it would probably show up next to its parts, and that is acceptable for printed output.

I subscribe to `Net2AccessEvent` and `Net2DoorStatusChangedEvent` before calling `MonitorAllDoors`, so no early event is lost. Then I open and close 1001, pulse 1002 with `ControlDoorEx(1002, 1, 1, 500, 1)`, and sleep a second so the 500 ms pulse can finish and its status changes can arrive. After that I have the site present a card for "Jane Smith" at 1001, which produces an access event as well.

For the event log I note a start time one second before monitoring begins and call `ViewEvents` with a filter on `EventDateTime` and the sort "EventId DESC". The filter date has to use `DataTable`'s `#MM/dd/yyyy HH:mm:ss#` syntax. I format it with `CultureInfo.InvariantCulture`, because otherwise the command would break on machines with a different date format. Each row prints id, time with milliseconds, address, description and username. The driver's behaviour, meaning the connection errors, authentication by display name, door flags and events, is pinned down in the client tests. The example itself only needs to run to completion and exit with 0.